When a call to the liquidation server times out, the client reconnects and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may already have run the first request, so one insert can end up applied twice. After a timeout, the caller should get a COMException and the statement should not be resent, so each write lands at most once. Bad input to AS_DataRequest and Generic should also surface through their normal error handling instead of escaping before it. Reconnecting should not leave the old channel open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. For AS_ApplyUpdates, the retry's null result becomes DBNull.Value. For EjecutarSQL, the retry's output array is copied into pDataOUT. A client-side timeout only means the reply didn't arrive in time. The server has probably finished the work or is still doing it, so a blind retry of an INSERT or a delta can apply it twice. These calls aren't idempotent, so retrying is the wrong default here.

I still want to rebuild the channel, because a timed-out WCF channel is likely unusable. After that I'll throw a COMException built from the timeout's type name plus Message, the same way other failures seem to reach COM callers. In EjecutarSQL I'll put two spaces between the two parts so they don't run together. Message is a member of the class whose content still needs a look. Inside InicializaServer, I'll abort the existing channel through IClientChannel before assigning a new one. Otherwise each reconnect leaks a faulted channel.

AS_DataRequest and Generic cast their input to object[] before entering the try block. A wrong type throws InvalidCastException past the handlers. Moving the DBNull check and the cast inside try lets the existing catches deal with it. arrData then needs a null initializer. In Generic, arrDataIN is only assigned inside try and appears to be used only there, so it can stay declared but unassigned as it is now.

Tests need a request that is slow on the server. I'll create a recursive view that counts to a large number, then shorten the channel's OperationTimeout by reflecting on the private com field. An EjecutarSQL INSERT that selects from that view must throw COMException and leave exactly one matching row. The same applies to AS_ApplyUpdates when an AFTER INSERT trigger reads the slow view: it should throw and leave a single C3 row. The restart test changes too. Under Mono, the first call after a server restart probably times out, and it should now throw COMException rather than retry. The next SELECT 7 then succeeds on the fresh channel.